Several battle effect classes, ConditionSwitchEffect among them, declare their effect lists without initialising them. Any code that appends to those lists, or reads them, before something assigns them hits a null reference. Every instance should start with empty, usable lists so that effects behave reliably.

In ConditionSwitchEffect, the public workingEffects and loseEffects lists of ReflectionData<Effect> are only declared. So are the private workingEffect and loseEffect lists of Effect. Unless something assigns them first, each starts out null. SetData and the activate and deactivate paths probably add to these lists or iterate over them. If a config gives no entries, or a code path runs before setup, they throw. Sibling effects such as CheckTypeEffect, ConditionActiveEffect, CheckProbabilityEffect and NoDeathEffect have the same pattern.

I am using field initialisers rather than null checks at each use site. That keeps every path that runs a constructor covered, though serialisers that skip constructors also skip field initialisers, and it matches how the other classes are being fixed. I still need to check whether SetData replaces these lists or appends to them. If it appends, a reused instance could collect duplicates. A test should build a ConditionSwitchEffect and call SetData with empty configs. It should confirm that no exception is thrown and that all four lists are non-null and empty.